The generated Bond serializers do not agree on which protocol capability decides each branch of their read path. In this file, `DralatiaULONG10` and `DocURL` check `SupportsOrdinals` for tagged versus untagged, `CachesString` for cloning the reader, and `SupportsOptionalFields` for omitted fields. Other serializers use different names for the same three decisions. Every `Read`/`ReadUntagged` pair should test the same well-defined capabilities, so that all types take the same path for the same reader. Right now it is hard to tell whether they do.

Both classes in this file have a `Read` method. If the reader lacks `SupportsOrdinals`, it calls `ReadUntagged` and returns. If the reader has `CachesString`, it replaces the reader with `reader.Clone()`. `ReadUntagged` sets `omitFields` from `SupportsOptionalFields`. These names do not describe what each branch actually needs. The first check is really asking whether the protocol is tagged. The second should decide whether cloning is allowed, not whether strings are cached. The third is asking whether fields can be omitted. Across the codebase the same three questions are asked under a different name in nearly every file: `TaggedProtocol`, `StandardProtocol`, `StreamingProtocol`, `MultiStream`, `CompactProtocol`, `OmitFields`, and so on. Some even go through `Microsoft.Bond.Protocols` rather than `Microsoft.Bond.Protocol`.

I'll map every one of these to three constants on `Microsoft.Bond.Protocol`: `TAGGED` for the tagged/untagged split, `CLONEABLE` for the clone guard, and `CAN_OMIT_FIELDS` for `omitFields`. I'll keep the control flow as it is. Only the capability argument changes, and the negation on the tagged check stays as it is in each file, so what differs per reader is which capabilities it reports. The other option would be to keep the old names as aliases, but that leaves eighteen spellings for three ideas. One name per decision is easier to audit.

The same substitution has to go into the other generated serializers, including the ones that nest the clone inside an `else` or test the tagged capability in its positive form. The constants themselves, and every reader's capability reporting, still need a look. Any reader that used to set one of the old flags must now report the matching new one, or it will fall into the wrong branch. A test should run a tagged, cloneable reader and an untagged reader that omits fields through both classes. It should confirm that each reaches the right path and round-trips the data.